When the UI language is Simplified Chinese, dates are formatted with the Traditional Chinese (zh-TW) culture, the same as Traditional Chinese. Simplified Chinese users should see dates in their own mainland conventions, so each Chinese UI language needs its own date format.

Right now GetDateFormatByLocale treats UILanguage.Chinese_simple and UILanguage.Chinese_tradition as a single case and builds a zh-TW CultureInfo for both. The comment above it says so openly, so this looks like a deliberate shortcut rather than a typo. Simplified Chinese is the mainland locale, though, and zh-CN is the culture that matches it. I split the combined condition into two branches. Chinese_simple gets zh-CN and Chinese_tradition keeps zh-TW. The Japanese branch and the branches after it stay as they are. I also rewrite the comment so it matches the new mapping.

A test should check that Chinese_simple yields a culture named zh-CN and that Chinese_tradition still yields zh-TW. It should also confirm that ja-JP is unchanged. One thing still needs a look: whether the runtime on the target supports zh-CN, because constructing an unsupported CultureInfo would probably throw.